When I pick a weapon or shield in the equip window, the weight it checks and shows ignores gear that equipping it takes off, such as a two-handed weapon. Valid equips get refused as overweight. The window should use the real post-equip total.

Today GetTotalWeightByEquip in the window handles weapon- and shield-slot items on their own. It adds GetTotalOtherSlotWeight for that item's slot to the item's weight. So a shield picked while a two-handed weapon is held still counts the weapon, even though EquipItem takes it off. The window then reports overweight and refuses. EquipManager.IsOverEquipItemWeight already has branches that mirror EquipItem, but it only returns a bool. I will pull its arithmetic out into a manager method that returns the predicted total, have IsOverEquipItemWeight compare that total with GetAllowableWeight, and call the new method from the window.

That keeps the window and the manager on one prediction instead of two copies that drift apart. I am also adding a two-hand branch that drops both weapon and shield. The new method returns 0 when the item cannot be equipped, so it is worth checking how the window displays that.

The test should cover two cases. First, a two-handed axe that is truly overweight is refused. Second, after gaining strength, a shield picked beside the axe equips, leaves the weapon slot empty and returns the axe to the bag.